When a geometry bag that mixes shapes is passed to SolvofenArcEditing.CreateFeatures together with a polygon feature class, we need a test that pins down the result inside an edit operation. Only the polygons should become features, the polyline should be skipped, and the new rows should be saved with the edit. Today nothing checks this, so a regression could silently drop features or store mismatched shapes.

The existing test just above this only checks the rejection case: CreateFeatures returns Nothing when it gets a polyline cast to IGeometryCollection for the lines class. Nothing checks the mixed case, where the bag holds some geometries of the class's shape type and some that do not match. The tested behaviour is filtering, and I probably need to confirm in the implementation that it skips mismatched members instead of failing on the whole bag. The test also has to run inside StartEditing/StartOperation, because that is how the tool calls it, and the stored rows have to survive StopEditing(True).

I'll build a bag of two circles converted to polygons with a polyline between them, and run CreateFeatures against Parcels. The test should check three things. The returned ISet should have a Count of 2. The first feature's envelope XMin should be 18, which is the first circle at 20 with radius 2, so it confirms both the order and that the geometry is stored intact. The Parcels table should hold 3 rows after reopening the workspace, which implies one row already exists from the fixture. I still need to verify that baseline.